Null checks on Unity objects across the codebase are cluttered with redundant casts to UnityEngine.Object on one or both sides of the comparison. This makes simple guards hard to read. The wanted outcome is plain comparisons against null with the same runtime behaviour, including Unity's destroyed-object semantics.

In the object pool, InstantiateObjectPool (both overloads) and RetrunObject guard on the incoming object not being null. The guard is written as a comparison against a null literal cast to UnityEngine.Object. The parameter is already typed as UnityEngine.Object, so C# already resolves the comparison to Unity's overloaded inequality operator, which also treats destroyed objects as null. The cast adds nothing. I drop it and compare directly to null, and the semantics stay identical. I keep the existing dicPool checks and the order of the conditions unchanged.

The same cleanup applies elsewhere. In BtnClickSound, AbstractMonoBehaviourPool, GuideMask and CommonTool, the operands are Button, GameObject, Transform or a model field, all UnityEngine.Object subclasses, so the overload still applies once the casts go. The one spot to check is that no operand is typed as interface or object, because that would silently switch to reference equality. A test should confirm that a destroyed object passed to RetrunObject or InstantiateObjectPool is still rejected.